The hardware-support "set" cmdlet for alternative images in a cluster draft, and its sibling cmdlets, no longer build against the current vSphere bindings. The `Invoke` verb is referenced from the wrong verb class, and the API proxy is constructed with an outdated argument list. They should build again and keep their existing `Invoke-…` names and confirmation behaviour, so users see no difference.

The cmdlet attribute takes its verb from `VerbsCommon.Invoke`. In System.Management.Automation, `Invoke` belongs to `VerbsLifecycle`, so that reference does not resolve. Pointing it at `VerbsLifecycle.Invoke` fixes the build without changing the verb string, so the registered name stays `Invoke-EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareHardwareSupportSet`. `SupportsShouldProcess` and `ConfirmImpact.High` remain as they are. The proxy factory currently builds `EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareHardwareSupportApi` with three arguments: the same `client` for the synchronous and asynchronous slots, plus `configuration`. The bindings' constructor probably now expects a fourth argument. I'll pass `null` there rather than add a three-argument overload to the bindings, which look like shared code I'd rather not bend around one caller. I still need to check that the constructor accepts `null` for that parameter and treats it as the old default.

This same fix applies to the whole family: the get, removed-components and base-image cmdlets. A few of them also drop a `using EvteTo.Binding.OpenApi.Binding` directive. I need to sweep every cmdlet that uses `VerbsCommon.Invoke` or the old constructor. Tests should pin down three things: the project builds, each cmdlet still exports under its `Invoke-` name with High confirm impact, and `CreateApiProxy` returns a working proxy without throwing.